The object-state enum in WpfControls.Layout now calls its untouched value Unchanged instead of Unmodified. This offer line class, and its sibling presentation classes, still refer to the old name and their comments still use it. They should follow the new name and keep their edit tracking working exactly as before.

Today the line's objectState field starts as Unmodified. NotifyPropertyChanged raises the event first. It then promotes Unmodified to Modified for any property not in its ignore list, which holds the state, the icon and IsExpanded. Added and Deleted lines are left alone. Once the enum value is renamed, probably without an alias kept for the old name, every reference to Unmodified stops compiling. So this is a mechanical rename of the initial value and the comparison, not a change in behaviour. I could keep a local constant or alias for the old name, but that would leave two words for one state across the presentation layer. The doc comment about promoting Unmodified should read Unchanged too.

The same edit applies to the other OfferSystem presentation classes and to Leads' Field. That includes comments telling loaders to reset ObjectState after filling an object. Any other code that sets or compares this value, or matches the state by its text, still needs a look. A test should pin down four things. A new line starts Unchanged. A tracked setter turns it Modified. Changing IsExpanded does not. An Added line stays Added after edits.